FileNameUtils and StringUtils each keep their own list of characters that cannot appear in a file name, and the two lists already disagree on folder separators. There should be one shared definition, so the validity check and the file-name sanitiser cannot drift apart again.

FileNameUtils builds its own InvalidChars array from Path.GetInvalidFileNameChars() plus "<>:\"/\\|?*". StringUtils keeps a private InvalidFileNameChars that drops '\\' and '/', because PrepareFileName deliberately keeps folder separators so a path survives sanitising. Those are two lists that mean nearly the same thing, and any fix to one can miss the other. I'll make StringUtils.InvalidFileNameChars public and give it the full set, separators included, so it matches what FileNameUtils uses today. PrepareFileName then subtracts '\\' and '/' at the loop, which keeps its current behaviour. FileNameUtils references the shared array and drops its own copy along with the System.IO and System.Linq usings.

I considered keeping the separator-free list as the shared one, but the word "invalid" should mean invalid for a single name. The sanitiser's exception belongs where it is applied. Other callers of StringUtils probably need a check in case they relied on the old contents. Tests should confirm that IsValid still rejects "a/b" and "a\\b", and that PrepareFileName still keeps separators while turning '?' into '_'.